The goods pitch logic and the places that create goods all compare `_goodsDir` against a bare `0`. It is not obvious which orientation that means. Goods direction checks and initial values should name the orientation explicitly, so the rotation code is readable and consistent across every goods source.

Right now the motion code tilts a goods object by `_goodsPitchAngle` around its own right axis when it enters a path segment. It rotates back by the negative angle when it moves on to the next motion. Both times it only does this if `t_goods._goodsDir == 0`. The generic goods list, the ground-stacking goods and the shelves goods all set `_goodsDir = 0` when they build a `GoodsInfo`. Nothing in these lines says that zero means "the Z axis points positive". A reader has to guess, and a differently ordered value could silently break the check.

`GoodsInfo` has a `GoodsDir` type, and its `TheZAxisDirIsPostive` member states the meaning outright. I'll compare and assign against that member everywhere: both rotate branches here, plus the three creation sites in the other files. I'm not adding another constant, because the type already carries the meaning. This should not change behaviour as long as that member maps to the old 0 value, which I still need to check. A test should confirm that the pitch applied on entry and the pitch removed on exit still cancel for Z-positive goods.